The game tests share their map and notification steps in two awkward ways today. Some live in a static helper class inside the map test file, which other test files reach through a static import. Others sit in a separate intermediate base class that only some tests inherit. Paths like the notification OK button are spelled out again and again, and one test swaps the console out by hand. Every test driving the game should reach the same small set of steps from its base class, and the tests should read the same way throughout.

Right now the map test file opens with a static TravelSteps class. It holds the Note and OrbButton path constants and Node, TravelTo, Notes, Printed, Saved and Orbs. The map and start tests pull it in with a static using. Those tests type out the OK click as "click " + Note + "OkButton" each time. The helpers call back into GameTest.Named and GameTest.Text, so those two are internal instead of protected. Meanwhile SoundTests, StoreTests and NotificationTests inherit Jobs11To20Test. That base probably supplies StartScavenge and Ok. NotificationTests also keeps a private Panel constant that duplicates Note. The cause is that the helpers grew in two places, and neither place is reachable from every test.

I'm moving everything into GameTest as protected members: Note, an Ok constant holding the full click command, OrbButton, Node, TravelTo, StartScavenge, Scavenge, OpenBuilding and the rest. Once that is done, TravelSteps and the static imports go away. Text and Named can become protected because nothing outside the hierarchy calls them. NewGame's three OK clicks can use Ok too. I'm not keeping a separate static helper class next to the base class. Every one of these tests already derives from GameTest, so inheritance gives the shorter call sites and nothing needs a static import.

Other files need matching edits. SoundTests, StoreTests and NotificationTests switch their base to GameTest. SoundTests' hand-rolled Console.SetOut block becomes a call to Printed, which means Printed has to exist in GameTest. Its loop over active notifications becomes Notes(). NotificationTests drops Panel for Note. Whether Jobs11To20Test can be deleted still needs a look at whatever else inherits it. Notes must keep its guard of at most 10 notes, so that a note which keeps reappearing can't hang a test. Printed must still restore Console.Out in a finally block, because assertions run inside it and can throw.

This is a refactor, so no new test is needed. The existing suite has to compile and pass unchanged in behaviour. In the map test, the level-4 and "Rat Nest" notes must still show up and close through Ok. The sound test must still match the skills used against the sounds captured by Printed.